The game code has many locals that are assigned and never read, or read exactly once right after assignment. Examples are unused CGameInfo handles and a Transform fetched from the effect manager and then ignored. These cause compiler warnings and clutter. I want the dead locals gone and the single-use ones inlined, with no change in behavior.

In CMapUI, the flag-placing path fetches both GameInfo and MissionInfo into locals. Only the mission info is used, and only once, to check IsMissionType for eFallAnimal. kGameInfo is never read. The short-of-cash branch also looks up the effect manager's transform into kTransform. It then passes transform.parent to _MsgBoxUI.OpenUI, so kTransform is dead. I'll drop both and call CSingletonObj<CGameMgr>.Inst.MissionInfo directly in the if.

I could keep a local and just remove the unused one. But this pass treats one-shot locals the same way in every file, so inlining keeps things consistent. The property getters and GetGameScene lookups may have side effects, and dropping them is the one real risk, so each getter still needs a check. I'm assuming they are plain accessors. The same cleanup runs across the mission, result, server-adapter, and dialog classes. A check should confirm the fall-animal move still fires, the message box still opens under the same parent, and the warnings are gone.